When switching between the Tibia and Femur panels, the panel slides to the wrong vertical spot. It should stop just below the bottom edge of the bones canvas (Tibia) or just above its top edge (Femur), but it currently lands partway inside.

The target Y is computed by adding the panel height to (Femur) or subtracting it from (Tibia) the bones canvas edge and halving the whole result. For Tibia that is (_bonesRectTransform.rect.yMin − tibia height) / 2. For Femur it is (yMax + femur height) / 2. Halving the edge coordinate pulls the target toward the canvas centre. The actual intent is to put the panel's centre half its height beyond the edge, so only the height should be halved. Operator precedence already gives that if the parentheses go, so I'm dropping them and not adding a helper. That keeps the edge value intact and offsets by height / 2 on the correct side for each case.

The loop that follows compares the current position against targetYPosition. It probably still terminates correctly with the new values, but I want to check its direction conditions. A test should pin down that for a known canvas rect and panel height, Tibia's target equals yMin − h/2 and Femur's equals yMax + h/2.